The view that reports Last_Full_Payment_Date per billing account collapses every account into one row: it pairs the smallest BillingAccountGUID with the latest due date across all accounts. It should return one row per billing account, each with that account's own latest due date.

The view's field list wraps BillingAccountGUID in MIN and Due_Date in MAX. Every field is aggregated, so the generated SQL probably has no GROUP BY. The query then aggregates over the whole filtered set and returns a single row. That row's GUID is simply the lowest one, and its date is the maximum over everyone, so callers that join or look up by account get a wrong date or no match. Marking BillingAccountGUID as SqlAggregateType.GroupBy makes the MAX of Due_Date per account. That is what the existing comment about Last_Full_Payment_Date intends. An account with no rows passing the WHERE filter still produces no row.

The same MIN- or MAX-wrapped key pattern appears in sibling views: payments and adjustments, equipment service last-billed, and billing-run vendor call totals. I fix those too, rather than adding an after-the-fact per-account filter in callers. The existing ViewWithEveryFieldAggregatedWritesNoGroupBy test relies on AcctTotalPaymentAdjustment having no grouping. That test should move to a view that really has every field aggregated, such as BillReportOneTimeByAssignment. A new test should pin that this view's SQL groups by BillingAccountGUID.